This evaluation list page for moral education (the 要録 permanent-record list) no longer builds against the shared enumerations. The page-type, term-display and Infragistics alignment, label-position and text-trimming values it uses have been renamed there, and sibling list pages are being moved to the new names. There is also a behaviour bug: when the class's data is locked, the evaluation text cells on this page stay white and editable instead of greyed and read-only. The page should build against the current names and respect the data lock the way the other 要録 list pages do.

The constructor sets `pageType` to `PAGE_INPUT_TYPE.YOUROKU`. The evaluation cells built in the right-hand data-column method only turn grey and read-only when `isDataLock` is true and `pageType` equals `PAGE_INPUT_TYPE.INPUT`. The constructor never uses that value, so this condition can never be true on this page. Locked data therefore shows as white, editable cells with `ImeMode.On`, and a teacher could type into a period that is supposed to be frozen.

On top of that, the shared enums have moved to new member names, so most of the references here no longer compile. The page type is now `SHIDOU_YOUROKU`, and the all-terms value of `DISP_GAKKI_ALL` is now `GAKKI_ALL`. The Infragistics wrappers now use plain names: `Center`, `Left`, `Middle`, `Top` for alignment, `Top` and `Left` for label position, and `EllipsisCharacter` for trimming. The sibling behaviour-record logic is already being moved to `SHIDOU_YOUROKU`, and its comment says the data-lock checks compare against the page type so locked cells are greyed. I want the same on this page.

The straightforward fix is to set `pageType` to `SHIDOU_YOUROKU` and compare the lock condition against that same value, for both `BackColor` and `IsReadOnly`. I could have dropped the page-type term and keyed on `isDataLock` alone, but other code probably relies on `pageType`, and keeping the check tied to the page's own type matches the sibling pages. Setting `pageType` to `INPUT` just to make the old check pass would misdescribe the page, so I won't do that.

The term-selection ternaries appear in the two layout methods and the three data-table builders. The builders use the negated test with the branches swapped, so both kinds of method still pick the same list. I only rename `ALL` to `GAKKI_ALL` and keep each branch as it is. When all terms are chosen, only code 99 is kept and `gakkiCount` is 1. Otherwise every term of the selected system is kept, in `gakkiList` order. I still need to confirm that `GAKKI_ALL` really carries the meaning the old `ALL` had. The sibling special-activities page maps a different old member onto `YOUROKU_ONLY`, so the mapping is not obvious from the names alone.

The alignment and label-position renames should be one-to-one. I still need to check what `InfragisticsLabelPosition.Top` and `Left` map to in the wrapper, because the old names also said where the cell goes relative to the label. The `zaltaZo.Common.Exceptions` using can probably go: nothing in the parts of this file I'm changing refers to that namespace. I'll rebuild to confirm. The comment that still mentions `ALL` should be checked as well.

A test should build this logic with `isDataLock` true and assert two things. The evaluation cells from the data-column method should get `Constants.DATALOCK_COLOR` and `IsReadOnly` true. With `isDataLock` false they should stay `Color.White` and editable. It should also pin down that `gakkiCount` is 1 under `GAKKI_ALL`. For a two-term setting, it should be the full set of that system's terms, with 要録 first. Finally, the data tables from the three builders should have the same term columns the grid layout produces.